The constant for the -500 sentinel in this screen's settings code is called InvalidCommandId. That name misleads anyone reading the refresh logic. A -500 does not mean the command ID was invalid. It means the RCU never answered. The audio settings code says so in its comments ("No Answer From RCU, -500 is returned"), and it treats -500 apart from -600, which means "not supported". The name should say what the value really means, so the two sentinels are hard to mix up. The behaviour of the screen must not change.

Right now the class declares two sentinels, InvalidCommandId = -500 and NotSupported = -600. The refresh routine sets ignoreEvents, then checks each setup field against InvalidCommandId: AspectRatio, H_Pan, V_Pan, H_Zoom, V_Zoom, CustomZoom, Zoom_H_Pan, Zoom_V_Pan and Zoom. On a match it sets ended to false. That tells me the value means "this reading hasn't come back yet", not "bad ID". The audio code in the other screen uses the same -500 and labels it "No Answer From RCU". So the name here is simply wrong. A reader could take -500 for a permanent error and handle it like NotSupported, when really it means the screen should keep waiting.

I'm going to rename the constant to NoAnswer and update every comparison in this file. I'm keeping it as a named constant, not inlining -500 with a comment the way the audio code does, because a name checked by the compiler is easier to follow across nine checks. I'm also not pulling both screens onto one shared constant right now. That would touch more files, and this change only needs to fix the meaning locally. Moving it to a shared place could come later and still needs a look. The value stays at -500, and NotSupported stays at -600, so each branch picks exactly as before. The other screen is getting a matching naming cleanup: its startloopsandclock flag becomes finishSandClock. So the two files change together, but neither one's behaviour changes.

I still need to search this file for any other use of InvalidCommandId beyond the checks I know about, because any I miss will stop compiling. It's a private const, so nothing outside the class can refer to it. No new test is needed for a rename. If a test exists, it should confirm three things: a -500 field leaves ended false, a -600 field takes the not-supported branch, and a normal value updates the control the same as before.